The print nozzle compensation gives wrong moves whenever the head tilts, and the grip path does not. The compensation takes its angles as radians even though the rest of the pipeline supplies degrees. It also builds up rotation from one point to the next and returns the offset with the opposite sign to the grip version. Separately, on flat faces the A angle is not set properly. Print output should move each target back by exactly the tip swing that its own C1/A angles cause, so tilted prints land where intended.

Right now ComputePrintTransformation passes its angle lists straight into Transform.Rotation, so they are taken as radians, while the grip version converts from degrees first. The callers probably feed degrees into both, so an A of 45 becomes 45 radians, a meaningless rotation. The loop also never resets printTCP. Each iteration rotates the point left by the last one, so the moves accumulate across targets when each should depend on a single set of angles. On top of that the result is rotated minus base, while the grip version uses base minus rotated. The grip sign is the one that gives the correction that brings the tip back onto the target.

The fix is to make the print version match the grip version. It should convert the angles with RhinoMath.ToRadians and rename the parameters to C1degrees and Adegrees so the unit is plain. It should reset printTCP to printBaseTCP at the top of every iteration and return printBaseTCP minus printTCP. I want to keep C1trans * Atrans in the same order, since the grip comment notes that swapping the factors changes the result for non-parallel axes. I also need to update the stale comments in the grip method that called the print sign "the opposite". An alternative is to keep radians and convert at every call site, but the grip method already sets the degrees convention, so changing the one function is cleaner. Its callers still need a check that they really pass degrees.

The flat-surface branch has a second gap, and it appears twice. When faceNormalOnCPlane's length is under 0.001, C1 is forced to 0, but tiltPlane has no proper second axis then. A, which is measured in that plane, is probably unreliable. In both places I'll set projectAngleA to Vector3d.VectorAngle(v, pl.Normal) so A is simply the normal's angle from vertical. I need to check that v is the vertical reference in both methods.

For edge cases: when all angles are zero the rotation is the identity, so the move must be the zero vector. That keeps untilted output unchanged. The lists still need at least pts.Count entries, and the comment should keep saying so. With a flat, upward face, A should come out as 0 whatever the projection noise.

For tests, a print writer run with A = 45 and C1 = 0 for every target should subtract the same tip swing from each point. The test expects the swing to be (0, 394.57, 163.43), so every line gets the same Y and Z correction, for example "G1 X3010 Y1605.43 Z-2163.43 C1=0 A1=45". Identical offsets on consecutive points show that nothing accumulates, and the values show that degrees and the sign are now right.